Every test fixture starts a game by repeating the same two-line call that constructs CargoHelicopterMod and GameplayPPMod with their manifests. Helpers for building entities and finding inspector controls are also copied between test classes. I want one shared place for these player-style actions, so that a change in how the mods start touches one spot.

Right now each test setup calls game.Load with a new CargoHelicopterMod and a new GameplayPPMod, each given a ModManifest that points at game.ModFolder. This is repeated across many fixtures, including the heliport setup in this file. Some classes also keep copies of Build, Product, Descendants and Control, and one test defines a local Tree walker that does the same thing as Descendants except that it also yields the root it starts from. If the mod list or the manifests change, every copy has to be edited. I will add a static GameActions class with a LoadMods extension on StandInGame that returns the game, and move the shared helpers into it.

Two of the other files import it with using static, so they keep calling Descendants and Control by their short names. This setup keeps its own XDG_CONFIG_HOME and temp folder handling, and only the load line changes. The behaviour must stay the same: both mods load from the same folder and in the same order. The existing tests that assert on HQ, heliport and tier protos should still pass, and they are enough to pin that down.